The survival mode script is hard to read and maintain. It is full of casts that change nothing, loop counters with meaningless names, counter variables that are declared and never read, an empty public constructor on a MonoBehaviour, and an empty Main method that Unity never calls. Please tidy it so the code says plainly what it does: unlimited trees, the fixed unlock list, halved unit and research times, the clock display and the enemy waves. Gameplay must stay exactly as it is. Nothing the player sees or any timing may change.

Survival does four things. Przygotowanie sets every Surowiec to a value close to int.MaxValue. It sets the Gracz unlock list, halves panel.jednostkiCzas and Rozwoj.czas in place, and starts the Wrogowie coroutine. Update adds Time.deltaTime to czas and writes a clock string built by PrzeliczanieNaMinuty. Wrogowie spawns rows of enemies every round and slowly raises the per-row limits. The logic is fine. The text around it is the problem. The loops go through temporary arrays named aCol4, aCol6 and aCol7, with indexes aIndex4 and so on. Two of them also keep a separate idC4 or idC5 counter that runs in lockstep with the index. They declare an `int c` that is never read. Nearly every assignment carries a cast to the type it already has, such as (int)0, (string)"0", (float)Time.deltaTime and (Vector2) on a Vector2 sum.

My plan is a behaviour-preserving cleanup and not a rewrite. I will index arrays directly with a plain `i` and drop the shadow counters and the unused `c`. I will remove casts wherever the expression already has the target type or converts implicitly: int to float in the Vector2 constructors and in Mathf.Repeat, and int divided by int. I will keep the casts that do work. The float result of Mathf.Repeat still needs (int). The Object[] returned by FindObjectsOfType still needs the cast to Surowiec[]. The GetComponent(typeof(...)) casts stay as they are. I considered switching to generic GetComponent<T>() or foreach loops. I am holding back because the point is to make the current behaviour readable, and the halving loops write back by index, so foreach does not fit them anyway.

The empty constructor can go. A MonoBehaviour should not rely on a constructor, and this one does nothing. The empty Main is never invoked by Unity. Before I delete it I still need to check that nothing in the project calls it by name, for example through SendMessage or a string-based call.

A few details need care. `czasy` is a reference to the arrays owned by the panel and by Rozwoj, so the halving mutates them in place. Dropping the (int[]) casts must not introduce a copy, and it doesn't. The halving stays integer division, so odd values still round down, matching the comment that 15 becomes 7. Several loops in Przygotowanie will all declare `i`. That is legal because each sits in its own sibling block, and no outer `i` exists in that method. In PrzeliczanieNaMinuty the counter is declared before the loop and becomes `i`. It has no conflict either. The literal 2147483640 fits in int, so its cast is pure noise. For idLimit, Mathf.Repeat(idLimit + 1, 3) still gives a float in [0, 3), and the remaining (int) cast keeps it cycling 0, 1, 2.

The other scripts are getting the same kind of tidy-up. Their loops are flattened, their redundant casts dropped, and Boo.Lang imports and RuntimeServices calls replaced. I don't need to change anything in them for Survival to compile, since Survival uses no Boo.Lang runtime helpers.

For verification, the tests should pin down observable behaviour. After Przygotowanie, every Surowiec should hold 2147483640. Every entry of jednostkiCzas and Rozwoj.czas should be its old value divided by two with truncation. The panel should be at (9, 5.5). PrzeliczanieNaMinuty should produce zero-padded two-digit fields, so Update shows hours:minutes:seconds. In Wrogowie, limit should grow on rounds where petla % 3 == 0, stay capped at 4, and rotate idLimit through the three rows. Spawn offsets should still come from kierunek[i * 2] * p + kierunek[i * 2 + 1] * q. The stronger unit type should still appear only when q is not 1 and petla has reached warunek[q] * (p + 1).